The currency rate download and the home-currency switch misbehave in two places. First, the download's count of new rates includes rates that were never stored, such as euro-zone rates after the EWU date, so the reported total is too high. The download's result object is also disposed only when everything went well, and is left undisposed after an error. Second, changing the home currency throws when no currency is marked as home yet, which is the case on a first setup. Both need fixing so that counts are honest and first setup works.

In the download loop, each currency's rates come from hbAdapter.GetExchangeRate. For every day that GetKursByDate with exactDate true finds empty, the loop increments anzahlKurse and then calls SetKursForDate. SetKursForDate can refuse a rate, for example a euro-zone rate after EWUSeit, and the counter has already gone up, so the total is wrong. The fix is to count only when SetKursForDate returns something non-null. That assumes a null return means refused, which is probably how it signals it, and I should confirm that. Also, erg?.Dispose() sits at the end of the try block, so any exception inside the loop skips it. I'll declare erg before the try and dispose it in a finally. The catch still logs and the loop goes on to the next currency, and progress is still reported.

In ChangeHauswaehrung the code sets Hauswaehrung.HausWaehrung to false without checking for null. With no currency marked as home, Hauswaehrung is probably null and this throws. A simple null guard is enough here. The new currency still gets the flag, and the rest (clearing the stored rates and reloading the cache) runs as before. Passing in the current home currency still keeps it as home, because the old flag is cleared before the new one is set.

For tests, one should clear HausWaehrung on every currency, call ChangeHauswaehrung with JPY, and expect HauswaehrungKuerzel to be JPY. The counting fix could be pinned with an EWU currency whose downloaded rates fall after EWUSeit. Those rates should not add to the count.